The charge ability script is hard to read and maintain. The nearest-opponent search and the effect spawning use unclear names such as num, num2, num3, num4, position3 and gameObject2. Its "no opponent yet" start value is a bare float literal that only a comment links to int.MaxValue. Since the player and enemy branches mirror each other, the bad names make it hard to check that the two branches agree. I want the code clear enough to review at a glance, using the same naming as the other ability scripts, with no change at all to how charging plays.

Today the charge logic runs one of two mirrored branches, chosen by playerAbility. Each branch starts a float at 2.1474836E+09f. It walks the opposing unit list, skips projectiles and units in other lanes, and keeps the smallest Vector3.Distance to this creature. It stores each position in a throwaway local before measuring. The creature steps only when that minimum lies strictly between creature.range + 0.5 and range + creature.range. A step spawns the anim effect as a child, with scale 0.2 and local position (0, 10, -100), and destroys it after 1.5 seconds. The creature then moves by creature.range / 3 along the x axis: toward +x for the player, toward -x for the enemy. The enemy branch then sets readyToAttack.

Nothing here is broken. The problem is that the names carry no meaning. A reader has to trace num against num2, and num3 against num4, to learn which one is the running minimum. The sentinel literal explains nothing unless you also read the comment above it. Because the two branches are meant to be mirror images, those opaque names are exactly what makes a sign slip or a swapped comparison easy to miss.

My plan is to name the running minimum nearestDistance and the per-unit value distance, and to pass both transform positions straight into Vector3.Distance. The spawned object becomes effect. I will write the sentinel as int.MaxValue assigned to a float. That needs care: int.MaxValue converts to float as 2147483648, which is the same value the old literal holds, so the "no opponent means no charge" fallback stays the same. I will also correct the comment from "about int.MaxValue" to "is int.MaxValue". I considered float.MaxValue or float.PositiveInfinity because they read more naturally as a sentinel. Either one would also fail the range test, but the comment already describes the value in terms of int.MaxValue, and keeping the number unchanged avoids any question about behaviour. I also considered pulling the shared search and effect code into a helper, but that changes structure. This pass should stay a pure rename so it can be checked line by line.

On scoping, the if and else blocks can each declare their own nearestDistance and effect, and distance lives inside the loop body, so reusing the same names in both branches compiles. Every comparison has to stay exactly as written: strict less-than against range + creature.range and strict greater-than against creature.range + 0.5. I must not tidy either one into an inclusive bound.

The same cleanup fits the sibling ability scripts: MechLightning, HealingAura, SuicideBomber and probably others. They have the same inlined distance calls and the same effect naming. In HealingAura the explicit (float) cast on healAmount can go, because int converts implicitly to float when added to the healing totals. In SuicideBomber the temporary creature alias can become direct indexing. Any remaining ability scripts with this pattern still need a look, so that the naming ends up consistent across all of them.

A test should pin behaviour, not names. With no opponent in the lane, the creature must not move and no effect should spawn. If the nearest opponent is inside the band, the creature moves by creature.range / 3 toward the opponent, and the enemy branch sets readyToAttack. The test should check the exact edges: a distance equal to creature.range + 0.5 does not trigger, and neither does a distance equal to range + creature.range. It should also confirm that only the nearest same-lane non-projectile unit matters, so a closer unit in another lane, or a projectile, must not trigger a charge.